The slope tool does nothing sensible on a lone edge, one with no face and no other edge at its ends. It should work there too: with the picked end given 100 up, that end should rise 100 and the other end should stay put.

Today the constructor looks for another edge at the vertex to set ReferenceTransformation. With a face, it takes another edge of the first face at the end vertex, turned so it points into that vertex, and if several match the last one wins. Otherwise it takes the direction of a qualifying edge. When nothing matches, as on an isolated edge, ReferenceTransformation keeps its default value. That value then goes through Normalize, IsHorizontalMoveDirection and the sign fix. A default vector is probably zero, so normalizing it gives no usable direction and the move goes nowhere or is garbage.

The fix is to set ReferenceTransformation to Vect3.UnitZ before the search. Any match still overwrites it, so the face and neighbour cases behave as before. Only the no-match case becomes a vertical move. I want this fallback vertical because a slope on a lone edge means raising or lowering one end. Adding a separate branch after the search would be more code for the same result. I will also update the comment before Normalize. The test builds a lone edge from (0,0,0) to (1000,0,0), picks b and runs the dialog with 100 and "up". It should find b at (1000,0,100) and a unmoved.